The list of port candidates on EdgePortCandidates is exposed under the unclear name IoN. Code that reads an edge's port constraints is hard to follow because of it. The member should carry a descriptive name so that port-candidate handling reads clearly wherever it is used.

In this file the edge-constraint check calls getEdgeCandidates for the edge and side. If the result is non-null and Y7L.E7o reports that its IoN list is not empty, it passes that list to getMatchingPortCandidate together with portSide and portOffset, and it returns false when no candidate matches. The logic is fine. The problem is that IoN says nothing about what it holds, and what it holds is the edge's LayoutPortCandidate collection. I am renaming the member to portCandidates and updating every reader, not adding a second, better-named accessor alongside it. Two names for one field would invite drift.

Many other files read the field in the same way: foreach loops, the nmw.lmv lookups, the ToList conversions, and the mapper in the internal namespace. All of them move to the new name. The behavior has to stay identical, including null handling and the emptiness check. Compiling the whole project catches any missed reader. The existing layout tests with port constraints should pass unchanged.